Workers cannot be created from spawning code: there is no way to make a worker from a world and a position, and its core record has no way to be built from its parts, even though the ability and update code needs to build new cores. The file also does not compile against the domain types as they are now exposed. The domain types resolve differently now, so several short type names are ambiguous. I want the worker file to compile cleanly and to let a worker be spawned at a position with fixed starting state: 50 health, no minerals, idle, with an empty queue.

Right now the worker file imports `Common.DomainTypes`, `Behavior.DomainTypes`, `Component.DomainTypes`, `DomainTypes`, `Geometry.DomainTypes` and `Presentation.DomainTypes` as if they were namespaces. These containers are probably static classes, since F# modules compile that way. A plain namespace `using` does not bring their nested types into scope. The other files that change alongside this one either alias individual types or use `using static Telnobex.DomainTypes`. I'll switch each of these imports to `using static` with the fully qualified name. That keeps the short names Vec, Queue, Ability and GroundBody usable without adding an alias line per type.

The catch is that opening several static classes at once makes some names ambiguous or collide with members. `AbilityGroup` is both a type and the name of the overridden property. `Tag` and `Selection` probably exist in more than one of the opened containers. I'll write `Telnobex.DomainTypes.Tag`, `Telnobex.DomainTypes.Selection` and `Telnobex.DomainTypes.AbilityGroup` in full in the Tags property, the Render signature and the AbilityGroup property. In `Command`, `Common.DomainTypes.Ability` becomes plain `Ability`. With `using static global::Common` also in scope, the partial `Common.` prefix probably no longer resolves reliably, and the unqualified name now comes from the opened Telnobex.Common.DomainTypes. The behaviour of these members stays the same. Tags still starts from Collidable and Miner and adds InUse only while `world.IsLocked(this)`, and AbilityGroup still returns WorkerGroup.

`WorkerCore` has ten fields (owner, body, health, minerals, repulsion flag, AI machine, queue slot, two particle cooldowns, LFO value) but no constructor. The static `perform` and `goTo` code elsewhere already calls `new WorkerCore(...)` with exactly those ten arguments in that order. I'll add a constructor whose parameter order matches those call sites exactly. The AI machine type has to be spelled out as `StateMachine<Microsoft.FSharp.Core.Unit, UnitAi.Context, WorkerAI.Action>`. Unit is fully qualified because `Unit` could easily be mistaken for this file's own namespace segment.

`Worker` itself needs a public constructor taking `IWorld` and `Vec`, following the Mothership and wraith Shell constructors. It stores the world, loads the "Worker" texture and builds the initial core:
- a `GroundBody` at pos
- 50 health, 0 minerals, repulsion on
- the idle AI from `WorkerAI.idleImpl.Invoke(WorkerAI.config)`
- `Component.Queue.empty`
- cooldowns created at 0.2 and 0.1
- an LFO value of 0.0

I considered leaving core construction to the spawner. I rejected that because every spawn site would then need to know these defaults. `initLevel` stays at its default.

The update step is documented elsewhere as handing the AI's actions back "for the worker's log". So the worker needs somewhere to keep them. I'll add an internal list of `WorkerAI.Action` and initialise it inline. That way it exists before any update runs, and a freshly spawned worker has an empty log rather than a null one. The update method still needs a look to make sure it appends to this list rather than replacing it.

A test should pin down the starting state of a newly constructed worker: health 50, minerals 0, an empty queue and the idle AI. Its tags should be exactly Collidable and Miner while the world does not report it locked, with InUse added when it does, and its ability group should be WorkerGroup. A command round trip is also worth checking. A stop order should leave the queue, cooldowns and LFO value untouched while resetting the AI to idle. That exercises the new core constructor through the same path the ability code uses.